The recruit hero grade panel builds its hero ID list through four single-use locals, and one of them ends with a stray double semicolon. The code should be tidied by adding the constant template's hero IDs directly. Slot order and displayed heroes must not change.

Right now the panel reads greenHeroID, blueHeroID, purpleHeroID1 and purpleHeroID2 from the constant template for ID 1. It copies each into its own local, then adds those locals to heroIdList. The locals add nothing. One line has a stray `;;` and another has trailing whitespace. I'll pass the template fields straight into heroIdList.Add. I'm keeping separate Add calls, not a collection initializer, so the four entries stay easy to line up with the comment saying the order must match the heroList slots in the scene. That order (green, blue, purple 1, purple 2) has to stay exactly as it is.

The behaviour does not change. The template is still fetched once, and the same four values go in the same order. The recruit result item gets a similar cleanup: an inlined name string and a dropped explicit double cast. A quick check is that the panel still shows the same heroes in the same slots.